Message handlers get a payload length that is two bytes too long. They are told the payload starts after the 2-byte opcode but is as long as the whole frame, so they can read past the real data. Also, a session that was closed and later started again still counts as closing. Handlers need the true payload size, and a restarted session must work normally.

In the receive loop, the session calls RunDecompressedBytes with offset 2 and kPacket.Length as the count. The count covers the whole frame, opcode included, but the offset skips the opcode. m_kOnReceive therefore gets an (offset, count) pair that runs two bytes past the frame. NetworkMessageTracker hides the mistake because it records count - offset, which happens to come out right. I'll pass kPacket.Length - 2 at the call site so count means payload length everywhere, and have the tracker record count directly. Leaving the call alone and correcting the count inside RunDecompressedBytes would keep the wrong meaning at the boundary and confuse any other caller. I still need to check that a frame is always at least 2 bytes here, because otherwise the count goes negative.

Start sets the channel, network and start time, but it never clears IsClosing. Now that ObjectPool actually keeps its instance, pooled sessions will probably be reused, so a stale IsClosing = true could carry over. Start should reset it to false.

Tests should pin down two things. A 10-byte frame reaches the handler as offset 2 with count 8, and the tracker records 8. A session started again after it was closed reports IsClosing as false.